Several point-of-sale entities have property types that do not match the data they carry. A drawer's Status is a string, but the drawer table stores an integer status. A screen profile's images are a single string, though a profile can have several images, each holding binary image data and a yes/no default flag. Part entries also have no description. This blocks saving and reading profiles with their images, and checking drawers, through the repository and service layers. The entities should match what is actually stored.

Right now the drawer entity with DrawerName and StatusText declares Status as a string. ProfileEntity.ProfileImgEntities is a plain string. ProfileImgEntity stores imgData as a string and DefaultImage as a long. The profile service reads images by selecting imgData and aliasing bitDefaultImage AS DefaultImage, and it writes image.imgData and image.DefaultImage as parameters. The new tests insert drawers with intStatus as a number and build profiles with a byte array and DefaultImage = true. None of that lines up with these types. A bit column mapped to long, or varbinary mapped to string, will likely fail or corrupt the value when mapped.

I will change Status to int. ProfileImgEntities becomes an ObservableCollection of ProfileImgEntity, matching the collection style the other entities use. imgData becomes byte[] and DefaultImage becomes bool. I am changing the types rather than converting in each query, because several callers share the entity and the conversions would spread. The part-number entity also gains strDesc so a description can travel with the part number.

Callers that assigned or compared Status as a string, or that treated ProfileImgEntities as a string, will stop compiling. I still need to check view models and bindings for those uses. ProfileImgEntities can be null on a profile loaded from a plain SELECT, and AddProfile already handles null. Tests should confirm that a saved profile's image comes back as the same bytes, that the default flag round-trips as a bool, and that drawer status reads back as an integer.